When a render preview is saved to the render cache as a PNG, the active render texture is left pointing at a temporary that has already been released, and the intermediate Texture2D is never freed. The save should leave the active render texture as it was and stop leaking a texture on every save.

Right now the coroutine blits the input into a temporary ARGB32 render texture and makes it active so ReadPixels can read from it. It then encodes a Texture2D to PNG, writes the file and releases the temporary. It never restores RenderTexture.active, so whatever was active before is lost and the global points at a released temporary. The Texture2D made for the read-back is never destroyed either, so each saved preview leaks one.

I'll capture RenderTexture.active before switching and put it back just before ReleaseTemporary. I'll destroy m_tex right after EncodeToPNG, since only the byte array is needed after that point. SaveModelTexture has the same read-back pattern and needs the same save-and-restore. The render test should record RenderTexture.active before starting a render. Once the uploaded preview shows up, it should assert that the same object is still active.